A few local variables in the download-event and message-batch code have names that say the wrong thing. That makes the code hard to follow. In FireEvents, the value logged as a "topic name" is really the file record's file name. In the chat-batch filtering, the list that holds edit messages is called "cmd", and the list that holds delete messages is called "find and replace". In NeedToPeerCacheMessage, a flag named for color covers both profile color and profile text chat. Please rename these so each name says what it holds, with no change in behaviour or log output format.

Today FireEvents starts a local at "[not-found]". When an fmapID is given, it looks up the file record through FileMapManager.GetFileRecordByFmapId and, if a record comes back, overwrites the local with frec.FileName. With no fmapID it sets the local to an empty string. The value then goes into the "file downloaded" log line. The local is called topicName, yet nothing about a topic is involved; it is the record's file name. I'll call it recordFileName. The log format string and its argument order stay exactly as they are, so log readers see nothing different.

In the message-batch method, the loop walks messages in MsgTime order and sorts chat messages into two lists. MessageDeleted messages go into findAndReplaceList and MessageMarkupTextEdited messages go into cmdMessages. The names are swapped against their meaning, if anything: the edit list is the one that does a find and copies the text across, while the delete list just removes. That is a trap for the next reader. I'll rename them editMessages and deleteMessages. Both the declarations and the two consuming foreach loops have to follow. The edit loop copies MarkupText onto the message whose MsgID matches the edit's Context, ignoring case. The delete loop uses RemoveAll on a case-insensitive MsgID match and drops the delete only when something was removed. Neither loop's body changes.

The existing comments already describe these lists as edits and deletes. The new names line up with that prose, and I don't need to touch the comments. They also cover the edge cases I care about. When one target has several edits, the newest wins because the edits are applied oldest first. An edit or delete whose target is not in the batch stays in the list and passes through.

In NeedToPeerCacheMessage, mtColor is true for ProfileColorChat or ProfileTextChat, so it means "is a profile chat type", not "is color". I'll call it isProfileChat. The return expression still ORs it with IsChatMsg and QandAConstants.IsQAMsg.

I considered going further and splitting the batch handling into helper methods, or changing the classification to a switch on MsgType. That would widen the change past naming and risk subtle behaviour shifts, such as the order in which edits and deletes are applied. A pure rename of locals is the smallest fix for the confusion. Every renamed identifier is a local, so nothing outside these methods refers to them and no other files need edits. The compiler will catch any reference I miss.

Since behaviour should not move, tests should pin down what exists now. The FireEvents log line should still read "[not-found]" for an unknown fmapID, an empty string when fmapID is empty, and the file name when a record exists. In the batch, [A, edit(A,"x"), edit(A,"y")] should still reduce to [A] with text "y", a delete should remove a target regardless of case, and an unmatched delete should stay in the batch. NeedToPeerCacheMessage should still return true for both profile chat types.